The hex map mesh builder produces wrong results when it processes map chunks in batches. On later passes, the combined forest and jungle meshes record vertex offsets that are wrong for the freshly started batch, so per-hex vertex ranges point at the wrong place. Old per-hex GameObjects that were supposed to be merged are left in the scene. Counters and hex lists carry over from the previous chunk. The loop over chunk centers can also use a grid size that no longer matches the list of centers. Each batch should start clean and use correct offsets.

Each time the current forest batch fills up, the code starts a new "AllForest" GameObject and seeds gosToDelete with just the current go. It then sets nbVerticesForest to that forest's own vertex count and stores that same count as forestjungleStartVertex. In the new mesh, though, this forest's vertices come first, so the start vertex should be 0. The count only tells where the next forest will begin. The comment states the wrong idea, so I'll correct it, and the jungle branch has the same mistake with nbVerticesJungle. The fix is to store 0 as the start vertex and keep the running counter as it is, because later hexes still need it as their offset.

At the end of each chunk the code clears the mesh-data lists and the gosToDelete lists, but it never destroys the objects in them. So the individual meshes that were just merged stay in the scene as duplicates. Before clearing, I'll DestroyImmediate every entry in gosToDelete, gosToDelete2 and gosToDelete3. I'll also clear lstHexes and reset nbVerticesForest, nbVerticesJungle and nbVerticesMountain to zero, so the next chunk doesn't start with the last chunk's hexes or offsets. I'm assuming mountain follows the same pattern through gosToDelete3, and I should check its start-vertex handling the same way.

numberCenter drives the nested i/j loops, but it isn't recomputed from centers on each pass. I'll set it to the integer square root of centers.Count at the top of each loop. This assumes the centers form a square grid, and truncation will drop extras if they don't.

A test should check that the first hex of each new batch reports start vertex 0, that no per-hex forest or jungle objects remain after a chunk, and that every center is visited.